When a character's transform ends, the player plays the wrong "off" animation. Its clip name is built with a "werewolf_" prefix instead of following the same per-character naming as the other transform clips. So the off animation probably fails to resolve for characters. It should use the correct per-character clip.

Right now the transform setup sets the turn effect to "effect_"+charAniName+"_turn", flags isTransformAnimation on the PlayerMove, and sets transformAnimationName to "werewolf_"+charAniName+"_off". A comment defends that prefix as a quirk of the off clip. The prefix looks like something left over from one character, and it breaks the pattern where the clip name is derived from charAniName alone. I want the name to be charAniName+"_transform_off" and the misleading comment dropped. I still need to check that the skeleton data really has clips by that name for every character that can transform. I should also check whether anything else builds the off name with the old prefix.

A test should pin down that, after a transform is triggered, PlayerMove.transformAnimationName equals charAniName+"_transform_off" and isTransformAnimation is true. The test should use at least one character other than the werewolf, so that a leftover hard-coded prefix would show up.